Parts whose minimum order quantity is "0" (no minimum) have no test coverage across the part screen and the cart screen. I want a test proving that such a part can be added to the cart from the part screen with an ordinary quantity, showing the usual success notice, and that its cart line then accepts an arbitrary new quantity. That way a later change to the minimum-quantity rules cannot quietly block these parts.

The existing tests in this class drive the cart service directly and check the resulting CartEntries, for example that line A1 ends up with quantity 6. Nothing exercises the view models with a part whose MinimumOrderQuantity is "0". That value is the risky edge. The quantity checks in PartViewModel and CartEntryViewModel probably compare the requested quantity against the minimum, and some may treat it as a step the quantity must be a multiple of. A zero minimum could then reject every quantity or fail outright rather than meaning "no constraint". I still need to read those checks to see exactly how "0" is parsed and used, but the test should pin the intended behaviour whatever they do today.

I build both screens through Mvx.IocConstruct, so they get the same services as the app, which means adding Cirrious.CrossCore and the ViewModels namespace to the usings. On PartViewModel I set Part, set Quantity to "3" and run AddToCartCommand. I assert the single notice is exactly "Success: Part Added To Cart". Then I construct a CartViewModel and a CartEntryViewModel for the same part, wire the entry to the cart and put it in CartItems, which needs ObservableCollection. I set Quantity to 7, which is neither 3 nor related to any minimum, and run UpdateQuantityCommand. Finally I check through the resolved ICartService that the single entry now holds 7.